The user menu lookup returns nothing for a user whose menu entries exist but who has no matching application user record, and it returns extra columns. It should return exactly the user's menu IDs, in the single column CMENU_UNIQUEID that the documentation promises.

GetUserMenuData currently joins usermenu to appuser on hocode and usercode and selects cmenu_uniqueid, cmenu_parent and username. Because it is an inner join, any usermenu row without a matching appuser row is dropped. That means the menu list depends on a table it does not need. The extra columns also go beyond what the summary describes. Nothing in the query uses the appuser data for filtering: the hocode and usercode conditions apply to the menu rows themselves. So I am dropping the join and querying usermenu alone, and I am selecting only cmenu_uniqueid aliased as CMENU_UNIQUEID. Filtering on username instead would be the wrong fix, since usercode already identifies the user. The userName argument stays unused, as it already is.

The parent filter keeps its meaning: an empty @p4 returns all parents for that module and type. Callers that read cmenu_parent or username from this table would break, so those still need a look. A test should check three things. First, a user with usermenu rows but no appuser row still gets them. Second, the result has exactly one column, named CMENU_UNIQUEID. Third, an empty or specific parent filters correctly.